On case-sensitive file systems, the month folder for the Bohun list export is created under "BohunList", but the export writes to "bohunlist", so the target folder is missing. The folder created beforehand should be exactly the one the export uses, on every platform.

Right now directoryCheck builds BasePath & "\BohunList" and then BasePath & "\BohunList\" & Ym, creating each one only when Directory.Exists returns False. The comment assumes Windows case-insensitivity makes this the same folder as the export path's "bohunlist". Off Windows that assumption fails. The check creates a differently cased folder, and the export's lowercase directory probably never gets made. I'm matching the export path's spelling here, which is lowercase, instead of changing the export path. That keeps where files land the same, and it is the smaller edit. I'll reword the comment so it says case matters. Existing folders are still left untouched.

One edge case: on a case-sensitive system, an old "BohunList" folder could already hold files. It stays as it is, and a new lowercase one appears next to it. The export path's literal still needs a check that it really is lowercase. A test should confirm that after directoryCheck(Ym), the directory the export writes to exists.